The bold/regular toggle for the filename, size and type labels builds each Font with a noisy ((byte)(204)) cast on the charset argument. That is clutter, and it matches a wider cleanup going on across the Recovery, SmartScanner and EvriTro code, where redundant casts, leftover temporaries and unclear local names are being tidied. The wanted result is simpler, more readable font assignments. The labels must look and behave exactly as they do now, in both the bold and the regular state.

Right now the boolean setter gives lbFilename, lbSize and lbType a new "Microsoft Sans Serif" 8.25F font in point units. It uses FontStyle.Bold when the value is true and FontStyle.Regular otherwise. Every call passes the charset as ((byte)(204)). The cast does nothing: 204 is a constant that fits in a byte, and C# converts such a constant implicitly to a byte parameter. So passing the bare 204 should pick the same Font constructor overload and give the same GdiCharSet. This is the same kind of cleanup as dropping the (object) casts around string.Format arguments and the (Image) cast on the SmartScanner background elsewhere. None of this changes behaviour.

I considered a bigger refactor: build one Font per state and share it across the three labels, or use new Font(existing, style). Either would change how many Font instances exist, and the second could change which family is used. So I am keeping the change to the literal cast only, and leaving the six constructor calls as they are. The thing to check is that the compiler still picks the byte-charset overload and that there is no ambiguity with other overloads. A quick test can toggle the property both ways and assert that each label's font family, size, style and GdiCharSet of 204 are unchanged. Nothing else in this file needs to change.